The reboot and power-off code keeps spelling the power mode enum with the full PowerDevice.POWER prefix. Inside this code that prefix is probably redundant and only adds noise. It should read with the short name, and reboot and power-off must behave exactly as they do today.

Reboot and PowerOFF each start a thread on SetPower with a PowerDevice.POWER value. SetPower casts the object back to PowerDevice.POWER and starts a 1000 ms timer before the command runs. It then switches on the value to invoke Function.Reboot or Function.PowerOFF on Device.Instance.Command. The prefix is everywhere: in both Start calls, in the declaration and the cast, and in both case labels. I will drop it to plain POWER in all of them. A half-done change would leave a mix of styles, or would fail to compile if the short name did not resolve.

The one risk is name lookup. This code probably lives in the class that declares POWER, so the short name resolves to the same enum. I still need to check that no other type named POWER in WindowsMobile would take the name instead. Nothing else should change: the boxed value, the cast, the timer and the dispatch all stay as they are. A test should confirm that Reboot still invokes Function.Reboot and PowerOFF still invokes Function.PowerOFF, each on its own thread.